In the test level, the diary lies on the ground as the last of the items ahead, and a new game starts with an empty inventory. The player should start a new game already holding the diary, and it should no longer lie on the ground to be picked up.

Right now the level setup gives the player's inventory an empty `items` array. The diary is the fifth of five prefabs in the `lying` list, which are placed at eye level straight ahead, one metre apart. So the diary only reaches the inventory after the player walks up and uses it. I want `inv.items` to start with `prefabs["Diary"]` and the diary to come out of `lying`. That leaves four lying items, so the indices of Medkit, Pistol, Ammo_9x19 and Knife in `Level.items` stay the same. A comment should say that the save leaves the diary out, because it is a starting item rather than something the player picked up.

Every test that checks held items now has to expect the diary first. That covers "Diary,Medkit", "Diary" where the inventory was empty before, and counts of 2 instead of `Single()`. The medkit lookup becomes `Last()`. The save test no longer gives the player a diary or strips ",Diary" from the saved state. After a failed continue the inventory should still hold the diary. The diary test should assert that the diary is the only starting item and open it straight away.